The in-game "back" flow has no coverage today. When a player is in a game opened from the hall and chooses to leave, they should get a confirmation asking whether to exit to the hall. Confirming should take them through the transitional scene back to the hall, free their seat at the server's table, and clear the room socket consumer and the game config. A regression here strands players or leaks state into the next game.

The existing tests in this fixture cover joining a table and opening and closing the UI panels, but nothing drives SureBackFun down the hall path. In that path the hall's UIShowBox and UIQuitGameControl are expected to survive the game scene, the game must be running with a hall, and the hall is reached through a "Transitional" scene. I want a test that sets up those conditions the way the real hall would. That means roots marked DontDestroyOnLoad, a "Transitional" entry registered in Player.Scenes that builds a Canvas, and GameListAdapter.isWithHall set to true. Then the test clicks the real SureButton through Player.Command rather than calling the callback directly, so the button wiring is exercised too.

The assertions are these. The confirm text is exactly "确定退出到大厅？". The active scene becomes Transitional. The server's desk 1 has no users left. HallUI.TransitionalSence.NextLevelName is "Hall". RoomSocket has no consumer. GameConfig.BetLineNum is back to 0. The teardown is asynchronous, so I wait with RunUntil on the scene and the desk state. Because the test mutates global state, the fixture's dispose also has to reset isWithHall to false and remove the "Transitional" scene registration, so other tests don't inherit it. Whether the DontDestroyOnLoad roots need explicit cleanup still needs a look at how Player resets between tests.